Entering and leaving edit mode asks the project loader for a version named Edit. The version set is now Live, Update and Approval, so editing never lands on the update version. Editing should open the project's update version, matching the rest of the app.

In EditMode, both the enter path and CloseEditMode call FreeRoamManager.Instance.OpenProject with ProjectVersionType.Edit. The first starts it as a coroutine on this component. The second yields the enumerator directly. Elsewhere, the version type is being moved to Live, Update, Approval and None. The lifecycle reminder code treats Update as "editing right now" when EditMode.Instance.GetIsEnabled() is true. The project-update opener also switches to Update. Edit has no place in that set, so both calls here have to ask for Update.

I keep the call sites as they are: StartCoroutine on open, so the load is tied to this object's lifetime, and a direct nested yield on close. Only the version argument changes. Any remaining references to the old enum names in other files still need a look. A test should check that entering and leaving edit mode both request ProjectVersionType.Update for the focussed project id. It should also check that the reminder then shows the editing state.